The test helper that builds a main camera attaches a GUILayer component. Newer Unity versions have removed GUILayer, so the test helpers stop compiling. The helper should build a working main camera without that component so the tests build and run again. An unused helper for making arrays of materials can also go.

MainCamera() currently creates a "Main Camera" object tagged MainCamera through Obj, adds a GUILayer, and then adds and returns a Camera. GUILayer is deprecated and has been removed from recent Unity releases, so the AddComponent<GUILayer>() call is what breaks compilation. Nothing in this helper needs the GUILayer. IMGUI drawing does not depend on it. So I plan to simply stop adding it and return Obj(...).AddComponent<Camera>() directly, rather than guarding it with version defines.

While I'm in this file I'll also delete Mats(name, count). It only wraps Mat in a loop, and it probably has no callers. I should grep the tests first to be sure. Tests that touch MainCamera should confirm it still returns a Camera on an object named "Main Camera" with the MainCamera tag, so that Camera.main still resolves. If other tests or code fetch GUILayer from the camera, they need a look too.